The INSERT script that the data export writes for a query result often cannot be run back into SQL Server. Binary columns come out as the text "System.Byte[]". Under a non-English Windows culture, decimals use a comma and dates use the local format. Dates also lose their milliseconds. Time values are written without quotes, and a column name that contains "]" breaks the column list. The script should load the same rows on any machine, whatever its regional settings, so that exported data can be restored reliably.

Right now each non-null value is turned into text with rdr.GetValue(i).ToString(), which uses the current culture. Strings, DateTime, Guid and DateTimeOffset are wrapped as N'...' with single quotes doubled. Booleans become 1 or 0. Every other type is written as bare text. Column names are wrapped in brackets, but a "]" inside a name is not doubled. The result has several problems. A byte[] prints its type name. A decimal under a comma culture reads as two values. A DateTime prints in the local short format, without fractions of a second. A TimeSpan comes out bare, as something like 10:30:00, which is not valid T-SQL.

I will read the value once into an object and format it explicitly. A DateTime gets "yyyy-MM-ddTHH:mm:ss.fff" and a DateTimeOffset gets the same with zzz, both in the invariant culture. Everything else goes through Convert.ToString with the invariant culture. I am choosing explicit formats over setting the thread culture because the rule stays local and visible, and the ISO form with the T separator is read the same way whatever the server's language or dateformat is. TimeSpan joins the quoted group. byte[] becomes a 0x hex literal built from BitConverter with the dashes stripped; an empty array gives "0x", which SQL Server accepts as empty binary. Doubling "]" in column names fixes the column list. One limit remains: the .fff format keeps only milliseconds, so datetime2 values with finer precision are truncated.

The table copy path elsewhere has the same binary problem and needs its own handling, which I am doing alongside this. A test should export a row under a comma-decimal culture such as de-DE. The row should include a decimal, a datetime with milliseconds, a datetimeoffset, a time, a varbinary, a quote in a string, and a column named with "]". It should then run the script and confirm that every value round-trips.